The free-camera and cinema-effect methods in CameraSwitcher are harder to read than they need to be. toggleFreeCams keeps a local flag that is always true and compares against it to decide whether depth of field is on. Every cinema effect toggle names its component variable with the same vague name, whether it holds a DepthOfField or a ScreenSpaceAmbientOcclusion. Please tidy this so the intent is obvious at a glance. Behaviour must stay exactly as it is: depth of field is on exactly when free cameras are on.

Right now toggleFreeCams declares a local bool set to true and never changes it. After flipping Globals.freeCams, it sets the DepthOfField component on cameras[2] to enabled when Globals.freeCams equals that flag. Since the flag is constant, comparing a bool to true gives back the bool itself. The comparison only adds a step a reader has to work through. The existing comment already states the rule plainly: depth of field ends up on exactly when free cameras are on. I'll delete the flag and assign Globals.freeCams directly. I'm keeping the comment, because it now matches the code directly.

cinemaDOFToggle, cinemaDOF and cinemaSSAOToggle all call their component "cif". That name is unclear, and it is misleading in the SSAO method, where the object is a ScreenSpaceAmbientOcclusion and not a depth-of-field component. Freeing up "dof" in toggleFreeCams lets me use it for the DepthOfField locals and "ssao" for the SSAO one. I'm leaving the component lookups and the 0.01 focalSize step as they are. The doc comment on cinemaDOF still says "no bounds", and that stays true.

These are pure renames plus one boolean simplification, so no callers or serialized fields change. The renamed variables are locals, so Unity references and inspector data are unaffected. The other camera methods such as cinemaTargetToggle and cinemaDefault don't need touching here. A test should pin down two things. After toggleFreeCams, the DepthOfField's enabled state equals Globals.freeCams in both directions of the toggle. cinemaDOF(true) and cinemaDOF(false) still move focalSize by plus or minus 0.01.